A level started on its own, not through the menus, has no created squad selected, so it has no team to play and nothing lets one be handed to it. A team should be settable by hand and played while no squad is selected, without breaking the selected squad following menu edits. Separately, the test catalogue's name for the "Office" mission list is misleading and should say what it is.

Catalogue builds the metro data with one "Office" constant used three ways: as the name of the mission list it builds, as the check in List that sets dontSort for that list, and as each mission's localizedLocationString. Calling it missionCategory blurs the fact that it names a list. I am renaming it to missionList. All three uses change together and the value stays "Office", so the build and sort order do not change. The List parameter can stay named category. Other references to the old name, probably in tests, still need a look.

The real need is in PlayerValues. I am giving currSquadInfo a setter. When no created squad loads, the getter falls back to the team that was set by hand. A team set with a positive squadIndex also replaces that squad's entry in teams and records its saved form, so the getter does not rebuild it right away. The profile test should check that a generated team set before any squad exists comes back as the same instance. It should then check that after CreateSquad, the selected squad with index 1 is returned.